In the period and department selection form, the period column for slips to be deleted should show the period zero-padded in front to three characters, so period 2 reads "002". Today it does not reliably appear that way, which makes the list confusing and hard to match against other period values.

When building each objSlipsTeVerwijderen, the form sets periode to AddCharToString(SL(1, 2), "0", 3) with no position argument. The helper also accepts a LogiSal.GeneralFunctions.StartPosition value. Without it, the call falls back to whatever the helper's default is, probably not front padding, so a short period like "2" does not come out as "002". I do not want to change the helper's default, because other callers may rely on it and that would need a wider review. The narrower fix is to pass StartPosition.LeftPlaceValue explicitly at this call site and update the comment to say the padding goes in front, with the "2" to "002" example. Period values that already have three characters should be unaffected.

For testing, I turn the PeriodeVerwijderen helper in SlipKillTests into a function. It collects the period subitem (index 2) of every row in lvw_Slips after the search and before the deletion. PeriodeVerwijderenPortalVoorDeGoedeWerknemer can then assert that the three listed rows show "002". The existing checks on the remaining periods and on the portal state stay as they are.